The native texture presentation for common truss members does not build against the RhinoCommon API we target. Texture setup uses an enum member that does not exist there, and the box texture mapping call passes an unrecognised named argument. The code should compile and produce the same repeating, capped box-mapped textures.

Right now the texture is set up with FileName, Enabled = true, Repeat wrapping on U, V and W, and a ProjectionMode of TextureProjectionModes.MeshMappingChannel. The box mapping helper is built from three intervals centred on zero, each running from minus half to plus half of uModel, vModel and wModel, and passes divideW: true. It throws an InvalidOperationException if Rhino returns null. Both the enum member and the named parameter look wrong for the RhinoCommon version we build against. In that API the projection value is probably MappingChannel, and the box mapping factory's boolean parameter is probably named capped.

The fix is only to rename these two to the real API names. The intent stays the same: project through the mapping channel, and keep the box mapping capped on the W ends. A positional boolean would avoid the name, but it hides what the flag means, so I keep the named argument. Other files are changing too. I still need to check them for the same wrong names so the whole project compiles. A test should confirm that the box mapping is created rather than throwing, and that the texture's projection mode is the mapping channel.